The reject action in the approval queue no longer lines up with the approval model and with its sibling actions. It names a grid type, group routing types and a step direction that differ from those used by approve, fast-approve and assign. It also calls the skip helper and the previous-member lookup in forms that do not match. The admin-rights check for rejecting should apply in the admin approval queue, as it does for the other actions. Group routing, the first-position rules and the "direction has changed" message should behave the same way everywhere.

Right now the reject presenter checks doc type admin, approval process admin or system administrator rights only when `ContentLocation` is `TypeOfGrid.DocumentLibrary`. It passes that same comparison as the admin flag to `aps.Reject`. The approve, fast-approve and assign actions are all being moved onto `TypeOfGrid.AdminApprovalQueue` for this check. Reject should gate on the same grid, so both the permission block and the argument to `Reject` need to compare against `AdminApprovalQueue`. The surrounding comments still talk about the document library. I'll look at their wording, but the behaviour I want is the admin-queue gate.

The group routing comparisons use `RequireAllUsersToComplete` and `RouteToSingleUserWhenInitialItemIsComplete`. The sibling actions use several other names for the same idea: `PickFromList`, `OrApproval` and `AndApproval`. They are converging on `GroupRoutingType.Single` and `GroupRoutingType.Multi`. Here, "all users must complete" maps to `Multi` and "route to a single chosen user" maps to `Single`. That mapping matters in three places:
- the first-position branch that loads completions with `LoadByStep`
- the destination-group branch that fills the single-user combo box from `OnDemandComboBoxGroupUsersDataSource`
- the check in `RejectItem` that throws `ap_SingleUserRequiredError` when no `SingleUserId` is set

The direction-changed message currently fires when the first completion's direction is `DirectionType.Up`. For a reject, the message should appear when the step was first completed in the approval direction. I'll use `DirectionType.Approval`, which mirrors the approve action checking for `Rejection`.

That check is also wrapped in a test of `ApprovalRequirementEnum` and `RejectionRequirementEnum` against `NotRequired`. The approve action used `None` for the same test, which suggests these values are probably not a stable part of the model. The approve action drops that gate and only keeps its null check on the next member. For consistency I'll let the direction check run unconditionally here. The inner block stays as a plain scope so `ap` remains local. The loader already returns false when there is no completion, so steps that were never completed won't show a message.

`LoadPreviousMember` is called in two places: when building the view and again in `RejectItem`. Both need the extra third argument the sibling actions now pass. I'll pass `null` in both, which is probably the "no filter" case and should keep the current lookup by process id and position. That parameter's meaning still needs a look before I rely on it.

A few qualification changes go alongside these. `SkipCurrentItem` and `GetCloseWindowOnActionCompletionFromCollection` become fully qualified as `Action.Base.Common`, matching how the other actions call them. That avoids any ambiguity with another `Common` in scope. The Ajax helpers go through `Core` rather than `Components.Core`. None of these should change behaviour, assuming the namespaces resolve as I expect.

Tests should cover these cases:
- A non-admin rejecting from `AdminApprovalQueue` is skipped with `ap_NoPermissionError`.
- An admin, or any user in another grid, proceeds past that check.
- `Reject` receives `true` for the admin flag only in `AdminApprovalQueue`.
- A step whose first completion is `Approval` sets `DirectionChangeMessage`, and one whose first completion is `Rejection` does not.
- A destination group routed `Single` without a chosen user throws `ap_SingleUserRequiredError`, and the same group with a chosen user rejects to that user.
- At the first position, when `AllowFirstRejection` is false, the item is skipped with `ap_CannotRejectAtFirstPosition`.
- A `Creator` destination with no creator is skipped with `ap_DestinationCreatorNotFoundError`.
- The checked-out skip with `ap_CheckedOutError` still triggers.